The geology tests' well fixture builds a vertical wellbore with nothing else under it. I need to give a test well some logs, such as a gamma-ray log, so a test can check that a well's logs show in the explorer's Log Sets group. It should also check that a set's colour set can be chosen in the inspector and that the well's logs draw along it.

Today `Well(id, name, depth)` returns a folder holding just the wellbore entity and its "wellbore" blob. That blob has the wellhead at the origin and one station every 100 m of measured depth down to `depth`. A test has no way to put log folders inside the well, so it cannot reach log view models through `WellBoreViewModel.Logs`. The simplest fix is a trailing `params IRepositoryObject[] logs`. The folder's children are then the wellbore entity first, the logs next, and the trajectory blob last, and the logs sit beside the blob as folders. Existing callers pass no logs, so for them the fixture behaves as before. I'm keeping the entity first, since the importer probably looks at the folder's first child to decide the object type. That is worth a check.

The new log test builds a "GR" folder with a log entity and values, step-size index and statistics blobs. It passes that folder into the well and asserts there is exactly one log with a log set. Drawing the log along the well also relies on the controller not assigning a property its own location. That change is already made elsewhere.